HttpGet on the HTTP control now gives back a response object rather than a bare integer code, so the two recorder kill-request paths no longer compile. They should keep checking the request's HTTP status code with IsSuccess and throw AdminConsoleException on failure, as they do today.

In two places the recorder control builds the update.cgi URL with SYSTEM=KILL plus the user name and password. It sends the request through httpCtrl.HttpGet and stores the return value in nRetCode. It then passes nRetCode to httpCtrl.IsSuccess and throws AdminConsoleException when the check fails. Those lines assume HttpGet returns an integer status. HttpGet's signature has probably changed elsewhere to return a response object, so the assignment no longer type-checks. The smallest fix that keeps the success check and the error path as they are is to read StatusCode off the result. I'd rather do that than change nRetCode's type or rework IsSuccess to take the response object.

Because the failure branch is left alone, it still builds its DLL return code from the same numeric status. I should confirm that StatusCode is an int, or converts cleanly, and that it carries the same value the old return did. Other callers of HttpGet in this project probably need the same adjustment, so I'll search for them. A test should pin down that a non-success status still raises AdminConsoleException and that a success status passes through.